In the teaching capture code, some local variable names carry typos or unclear abbreviations: `uploadStatuc` where `uploadStatus` is meant, and `fileNameWithptR` in a file-name helper. This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In the method that builds `TeachingCaptureData` from `config.Items`, the local holding the parsed upload state is spelled `uploadStatuc`. It starts as `UploadStatus.Idle`, is filled by `Enum.TryParse` when the "UploadStatus" key appears, and is passed as the last constructor argument. The typo hurts readability, and searching for "uploadStatus" misses it. I'm renaming it at all three places: the declaration, the `out` argument and the constructor call. The change is local to the method, so nothing outside it is affected. I'm leaving the misspelled "OrginalFilePath" case label alone, because that is a config key and probably has to match data that is already stored.

In `GetFileName` in the related file, `fileNameWithptR` is unclear. It holds the result of `Path.GetFileName`, so `fileNameWithExtension` says what it contains. The null/empty check and the `Replace` call keep their logic and only use the new name. Nothing observable changes, so no new test is needed. The existing behaviour of parsing and extension stripping should still hold after a build.